Silence alerts from the meters are mailed more than once. Every time a meter raises or clears a silence alarm, later alerts, whether from a meter or elsewhere in the server, go out to each recipient one extra time, so the duplicates grow the longer the server runs. Sending a test mail from the e-mail setup screen seems to cause the same growth. Each alert should be mailed exactly once, by the server's single e-mail service, however many alarms have fired before. Recipients are getting flooded, and that makes the alerts less useful.

The meter service in EW_Server.Services.MeterServices builds a MessageItem in four places: when a silence alarm is raised, when it is reset, and in two more paths that append "R)" to the message text. Each of those places then creates a new SendEmailService and calls SendEmail on it directly. The duplicates point to the SendEmailService constructor. It probably registers the instance with Messenger.Default for SendMessageMessage, and nothing ever unregisters it. If so, every throwaway instance the meter creates keeps listening, and every later SendMessageMessage is mailed once more per leaked instance. I still need to confirm that in the service itself.

Instead of creating a service, the meter should publish a SendMessageMessage carrying the MessageItem through Messenger.Default. The single SendEmailService that Rack.LoadServices creates then does the mailing, and the meter no longer depends on the SMTP side. Adding an unregister call after each send would also stop the leak, but the meter would still be building mail infrastructure it shouldn't own. Making SendEmail static would bypass whatever config and recipients the live instance holds. The MessagingServices using can go, and the MessagingMessages namespace comes in. One edge case: with no registered service, such as a test without the rack, the alert is silently dropped, which seems acceptable.

The e-mail setup view model has the same leak through SendTestEmail. That method takes its config as a parameter, so it can become static and be called without creating an instance. The meter test should keep its own SendEmailService standing in for the rack's. After the alarm is mailed once, it should send one more SendMessageMessage and assert that exactly one mail arrives. Finally it should unregister both the meter service and the email service.